Arcade minigames such as Galaga still charge coins for each round, although the game now has tokens: the token machine makes them and the token popup sells them for gems. Tokens have nothing to pay for, and coins are spent on play instead of building. A round, both the first one opened from the minigame box and each "NewGame" after a round, should cost one token. With no tokens left, nothing should start. Rewards from "Collect" should still be paid in coins. The box should show its cost and the player's credits in tokens.

Right now starting a round takes coins. The Galaga tests expect `Builder.Coins` to fall from 100 to 90 at launch and from 91 to 81 on "NewGame". The "too few" case sets coins to 9 and checks that "NewGame" leaves them at 9 and the state at `Done`. So the cost is 10 coins, taken from the coins resource. The token resource exists, and the popup fills it, but nothing spends it. The fix is to make the round cost a token amount drawn from `GameSetup.data.tokens` rather than a coin amount. The minigame box's cost and credits texts then read token values. A new player probably starts with three tokens, since launching leaves two.

I could keep coins and also accept tokens as a fallback. That would leave two currencies paying for the same thing and make the "not enough" rule unclear, so tokens alone pay for a round. Rewards stay in coins. With coins no longer spent on launch, the balance stays at 100, and the default reward from "Collect" takes it to 101. That is why the coin assertions after "Collect" change value instead of disappearing.

The edge cases are the same as before, in a new unit. "NewGame" with zero tokens must take nothing, keep the count at 0 and move the game to `Done`. The box's accept must refuse when tokens drop between the offer and the click. In these tests I set tokens to 0 where they set coins to 9. The tests should pin down these points: the token count after launch and after each new round, the coin total after a collected reward, and the refusal at zero. The interface and minigame tests need the same switch. The box test that checked the popup's credits through coins has to become a test that buys tokens with gems and then spends them. The token machine test now starts from the initial token stock instead of zero.